When a half-year coupon order is saved, its Amt field holds the item's price, not what the customer actually paid. Any discount, partial payment or other difference between list price and payment disappears from the stored record. That makes reconciliation and reporting against payment channels unreliable. The saved record should keep the price as it does today, and its amount field should reflect the real paid amount from the payment record. Nothing else about the saved order should change.

Inside the locked block, the code builds a CpnHafYearOrder from the incoming payment object ob. It copies CpnID from ERPCpnId and most other fields straight across. It stores Price as ob.Price.ToString(), and it also assigns ob.Price to Amt. The comment above it even says that Amt equals the price and not the amount paid. So the bug is a wrong source field: the order's Amt is filled from ob.Price when ob.Amt is what carries the paid amount.

The fix is to set Amt from ob.Amt, leave Price as the stringified ob.Price, and reword the comment to match. I don't want to compute Amt or reshape the record. The payment object already has the right value, and most other fields are direct copies, so a direct copy keeps this consistent. I should check that ob.Amt has a type that assigns to CpnHafYearOrder.Amt the way ob.Price does. I should also check that ob.Amt is populated on every path that reaches this code. If some caller only ever set Price, the record would now store a default value where it used to store the price. The JSON built from the record and the MySQL write probably pick up the new value without further changes.

A test should build a payment object whose Price and Amt differ. It should then assert that the saved order keeps Price as the price text and has Amt equal to the paid amount. A second case with equal values should still round-trip as before.